Code throughout the application and its tests reads the WProcDocs connection string by calling MainMod.get_connWProcDocs(), an accessor-style name that reads oddly in C#. Callers should read it as the property MainMod.connWProcDocs, so the code reads naturally and is consistent everywhere.

Right now every place that needs the WProcDocs database reads the connection string through MainMod.get_connWProcDocs(). That covers grid ConnectionString setup, ReadColsWidths and SaveColsWidths, Acessos.SetConnectionString, formDocsBin construction, and raw SqlConnection creation. In this test helper the Exec and Valor methods each open a SqlConnection that way before running Comando. The get_ form is unclear and is probably a property accessor being called directly, so I want MainMod to expose connWProcDocs as a property and have every caller use it.

Since this renames the public surface, every caller must switch at once or the build breaks. That means the forms, the access helpers and the test helpers alike. I'll need to check the MainMod definition, and I'll search the whole project for any remaining get_connWProcDocs calls. The value returned must not change. Exec and Valor should behave exactly as before, and existing tests that go through these helpers should keep passing against the same database without any other edits.